When a CSV file is imported and a quoted cell contains line breaks, the record comes apart. Each physical line is parsed as a separate row, so the cell's text is cut and fake rows show up. A quoted cell should keep its line breaks, and the record should stay one row.

Right now the loop goes from start to the end of lines and hands each physical line to ParseLine with the delimiter it detected. A cell like "first\nsecond" gets split at the newline before ParseLine ever sees it. The first half ends up with an unclosed quote, and the second half becomes a bogus row. I would rather not rewrite ParseLine into a character-level reader over the whole text, because the delimiter detection and the start offset already work per line. The simpler fix is to rebuild each record first: while the record holds an odd number of double quotes and another line exists, I append "\n" and the next line, advancing i. Escaped quotes ("") come in pairs, so they do not change the parity.

Edge cases: an unclosed quote at the end of the file swallows the rest of the lines into one record and then stops at the last line rather than running past it. Joining with "\n" normalizes the break no matter how the lines were split, which is probably fine. A test should import a file with a quoted multiline cell and check two things: the row count stays correct, and the cell text still contains the newline.